The emptiness helper in AppsHelper is named AreInputsNullOrEmpty, but it returns true when every input is filled. Every caller has to negate a name that says the opposite of what it means, which invites bugs. The helper should be named for what it returns, with no change in behaviour.

AreInputsNullOrEmpty returns inputs.All(i => !string.IsNullOrEmpty(i)), so true means every string has content. Callers already rely on that. In the change-password handler, a false result shows "Veuillez saisir toutes les informations" and returns, and a local named AreInputsEmpty is negated in a way that reads backwards. The same backwards reading runs through the login, OTP, SMS-confirmation and token checks. I could flip the body to match the name, but then I would have to invert every call site, and one missed spot would quietly break validation. Renaming to AreInputsFilled keeps the logic exactly as it is and makes each "if (!...)" read correctly.

Both overloads need the rename, including the one taking an extra ignored object, which still forwards to the params version. Every caller across the Login views and the administrative SMS page has to move to the new name. I will also rename locals such as AreInputsEmpty and anyNullOrEmptyInputs to match. AreEntriesNullOrEmpty uses Any and really does mean "some entry is empty", so it stays as it is. A test should check that AreInputsFilled returns false for null or "" and true only when every string is non-empty. That matters here because newpassword.Length is only safe after this check passes.